A flush called when nothing is queued never counts as finished, so the next event tracked afterwards is pushed out straight away instead of waiting for its normal batch. A flush should only cover events queued before it, and it should finish as soon as those are on their way.

Today ForceSend is cleared only in the success path of a send, and only if eventQueue is empty at that point. A flush with an empty queue may never reach a successful send, so ForceSend stays set. The next event then rides that stale flag and goes out at once. A related problem: events queued while the flushed batch is in flight keep the flag alive after success, so the flush keeps spreading to later events. What really marks the end of a flush is the moment DequeueEventBatch has taken everything that was queued. So I'll clear the flag right after dequeuing, whenever eventQueue.Count is zero, and remove the check on success.

Edge cases: after a failed send of a batch that emptied eventQueue, the retry of the held outboundPayload now runs without ForceSend set. I probably need to check that its retry timing still works. I also need to check how CreatePayload handles an empty batch. The test should flush with nothing queued, track "later", step the engine, then assert that "later" is not written yet but is delivered later.